Each form's "export all reports" routine names its Excel exporter local variable differently: expertool, Output, aEx, ex, expperpt, div. That makes these near-identical methods harder to read and compare. The wanted outcome is one descriptive, consistent name for the exporter in each routine, with no change to what gets exported or how.

In this file, Tool_ExpoetAllReport creates a DORLADOR.Daemon.ExpReportToExcel called expertool. It sets ExcelTemplatePath to ".Export.FAFile.P2021." and sets HostUuid from FormTab.Current["UUID"].ToString(). It then lists the seven source tables FAMc through FAMo and calls WriteToNewExcelFile. The sibling forms do the same job under other local names, so comparing table lists or template keys across them means re-reading every line. I'm renaming the local to exporter here and in each sibling. The preview dialogs elsewhere get the same treatment and become dlg.

This is a pure rename of a method-local. The property assignments, the template string and the string.Format call stay as they are. The null-UUID ToString behaviour and the table list in its existing order also stay. The comments already describe behaviour rather than the variable, so they need no edits. I'm not touching the oddly spelled method name Tool_ExpoetAllReport, because callers and overrides may depend on it. No new test is needed. A build is the real check, to confirm every reference is renamed and no leftover expertool remains.